When a frame header from the hardware socket is split across two received chunks, the parser discards the partial header at the end of the first chunk. The next chunk then begins mid-header, so the message is lost and later bytes can be misread. Split headers should be reassembled so the message parses correctly no matter where the network breaks the stream. Leftover header bytes must not carry across a connection change, because bytes from an old connection must never be joined to data from a new one.

The chunk parser walks `data` with `bytesRead`. When no `mCurrentDataSet` is in progress, it expects a 6-byte header: a little-endian command followed by a 4-byte length. If fewer than 6 bytes remain, it logs an error and adds 6 to `bytesRead`. That pushes past `data.Length`, the loop ends, and the tail is thrown away. The comment treats these short tails as foreign messages. More likely they are the front of a real header whose other bytes arrive in the next chunk. Dropping them desynchronises the stream, because the next chunk is then read as if it starts on a header boundary.

The parser already keeps a partial frame body across chunks through `mCurrentDataSet`, but nothing holds a partial header. I'll add a field, `mPendingHeader`, that stores the leftover bytes and `break`s out of the loop. At the start of the next call I'll build a new array with the saved bytes placed in front of the incoming data, then clear the field. The rest of the loop then runs unchanged on what looks like one contiguous buffer. The joined buffer is short-lived and at most 5 bytes longer than the chunk, so the extra copy costs little. I'll keep the existing log lines, though an Error level for a normal split is now a bit loud.

Edge cases: the joined buffer can itself still be shorter than 6 bytes, and the same branch simply saves it again. A zero-length chunk with a pending header also just saves it again. The pending bytes must be dropped in `OnHardwareSocketConnectionChanged`, or a reconnect would join stale bytes to a fresh stream. `mCurrentDataSet` is not reset there, and that probably deserves a separate look. Tests should cover these cases:
- A header split at each offset from 1 to 5 parses as one message.
- Several tiny chunks together make one header.
- A connection change between the two halves discards the saved part.